The main window of a Platinum house has no way to open the controller's hot-key tables, such as the temperature curve or temperature and humidity. It only offers the menu. Users want one button per hot key that opens that key's table in the table view, read the same way a menu table is. A key whose table the house lacks should show nothing, and read errors should be logged, not crash the window.

Today the controller class can put a menu table on show through SetReferenceToRequestedControllerTable: it builds the table, initializes it, gets its command size, prepares to show, and starts the read process. Hot keys have no such entry point. CreateRequestedHotKey already maps a Controller_Hot_Key to a cTable, so I want a sibling method that asks it for the table and then follows the same sequence. I don't want a second copy of the read logic in the form. The result goes into modGlobals.TableObj. When CreateRequestedHotKey hands back Nothing, TableObj has to be cleared and I return, so the window shows an empty view rather than a stale table. A failure during initialization or reading gets logged through WriteErrorToFile, the same way the menu path logs its errors, and TableObj is reset to Nothing.

The form needs a panel of buttons, built only for BasePlatinumController and skipping the None key. Each button calls into this method and then ShowTable. A test should load a Platinum house and check the button count. It should click Temperature_Curve_Key and check the table type, the label, and the row count. It should then switch to Temperature_And_humidity_Key.